The ToXml serialization methods across the generated GeneXus.Programs classes all follow the same steps, but each names its locals differently: the memory stream is ms, stm, memStream, memoryStream or memorystream, and the writer and settings vary the same way. This makes the copies harder to compare and maintain. The wanted outcome is consistent local naming with identical behaviour.

In this method, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream called ms and wraps it in an XmlWriter whose OmitXmlDeclaration is !includeHeader. It serializes with the default namespace bound to sNameSpace, rewinds ms, reads it back through a StreamReader and closes it. Nothing is wrong functionally. The issue is that sibling classes do the same thing under other names. I am settling on stream for the MemoryStream, and where a class names its writer or settings variable, on writer and settings, since those are the plainest names and some copies already use writer. Here the writer is already called writer, so only ms changes, in every place it is used: creation, XmlWriter.Create, Seek, the StreamReader constructor and Close.

I am deliberately leaving the logic alone. That includes the unclosed reader and writer and the existing comments. Restructuring with using blocks would change behaviour and belongs in a separate change. Other files need the same rename, and the remaining ones probably still need a look. A test should confirm that ToXml output, with and without the header, is byte-for-byte unchanged.